Trait ratings on the Chief evaluation form are saved to the wrong traits. A Leadership mark is stored as Professional Knowledge, a Tactical Performance mark as Equal Opportunity, a Professional Knowledge mark as Military Bearing, and so on through the Teamwork, Leadership and Tactical fields. Reports built from the saved data therefore show grades that do not match what the rater entered. This misstates a sailor's record. Each rating group on the form should save to its own trait, with the existing rules kept: NOB saves as 0, boxes 1–5 save as 1–5, and an empty group saves as null.

The save routine fills one named parameter per trait: PROF, EO, MIL, TEAM, MIS, LEAD and TAC. For each one it walks a group of checkboxes on NF_Chief from top to bottom and takes the first checked box. NOB gives 0, boxes 1 through 5 give 1 through 5, and an empty group gives DBNull. That logic is sound. The fault is which group each parameter reads. PROF reads the cbCLead boxes, EO reads cbCTac, MIL reads cbCProf, TEAM reads cbCMis, LEAD reads cbCEO and TAC reads cbCTeam. The parameter names match the form's groups, so each block simply points at the wrong group. It looks like the blocks were copied and the control prefixes were never brought in line with the parameter names.

The fix is to make each block read the group that carries its own name. PROF gets cbCProf, EO gets cbCEO, MIL gets cbCMIL, TEAM gets cbCTeam, LEAD gets cbCLead and TAC gets cbCTac. I will leave the parameter names and the order in which parameters are added alone. Those have to match the SQL text and the table columns, and changing them would affect the insert or update statement as well as the form. The values each checkbox yields also stay the same, so only the source of each value changes.

I could rewrite the repeated If/ElseIf chains as one helper that takes a group prefix and returns the value. That would remove the copy-and-paste pattern that probably caused this bug. The aim here, though, is a fix that is easy to review against the form, and swapping control names inside the existing structure keeps the change obvious. A helper that finds controls by name string would also lose compile-time checking of the control names. That is worth doing later, not as part of this correction.

The MIS block sits between the corrected blocks, and I have not re-read which group it uses. Before, cbCMis fed TEAM. If MIS also reads cbCMis, then that group currently feeds two traits, and after the fix only MIS will use it, which is correct. I still need to confirm that MIS reads cbCMis and not some other group. The promotion recommendation handled below these blocks also needs the same look. Because the blocks take the first checked box, a group with two boxes ticked still saves the higher-priority one. That behaviour does not change.

Beyond this procedure, I should look at the code that loads a saved Chief report back into NF_Chief. If that code had the same crossed mapping, users would have seen their own marks round-trip correctly. The save fix would then make reloaded forms look wrong unless the load side is corrected to match. Any records already saved through the wrong mapping are scrambled in a predictable way. Whether to repair them is a data question to raise separately, not something this code change settles. The validation work on name checks elsewhere looks unrelated to this mapping.

A test should set a different value in each trait group, for example a distinct number per trait with NOB in one group and one group left empty. It should then save and read back the row. It should confirm that each column holds exactly the value entered in its own group: 0 for NOB, the box number for 1–5, and null for the empty group. Using a distinct value per trait makes any remaining crossed mapping obvious at once.